With a thrown or lobbed weapon such as the laugh grenade or frag grenade, tapping fire again while the last round in the clip is still winding up starts a second throw. The ammo check still sees the round as available, because it is only spent after the wind-up. The player gets an extra throw that the clip doesn't have. Each tap should throw at most the rounds actually left. A throw cut short by switching weapons should leave its round unspent.

Right now the fire path starts FireOneShot whenever nextFireTime has passed, bulletsLeft > 0 and clips > 0. FireOneShot plays the fire animation, then yields through WaitForSeconds (three seconds in total, per its comment) before it decrements bulletsLeft. A second tap inside that window finds bulletsLeft still at 1 and launches another coroutine. That is how one round yields two throws. WeaponController3 has the same shape, and its comment already notes that ammo is only spent after the wind-up. I don't want to move bulletsLeft-- to the start of the coroutine, because the reload and accounting after the yields depend on the current ordering. Instead I'll count shots in flight: shotsPending goes up as FireOneShot begins and down next to bulletsLeft--, and the gate compares bulletsLeft > shotsPending.

The edge case is a weapon switch. Deactivating the GameObject kills the coroutine before it decrements anything, so the counter would stay raised and lock the weapon. OnDisable resets shotsPending when gameObject.active is false. That limits the reset to a real deactivation and not the enabled toggling the script does on itself. WeaponController3 needs the identical change. Tests should check two things. First, a second tap during the last round's wind-up throws nothing and bulletsLeft ends at 0. Second, a throw interrupted by switching away and back leaves its grenade to be thrown afterwards.